Row selection through `SelectTableRows` ignores the `contentWhereString` argument it is given, so callers expecting a filtered set of rows get every row of the table, ordered but unfiltered. The query should apply the caller's condition so only the matching rows come back.

`SelectTableRows` takes a table name, a column, a where-string and an order, and builds SQL by joining `ResourceKeys.RowSelectPrefix()`, the table name, `RowSelectJoin()`, the column, `ClauseJoin()`, the order and `RowSelectSuffix()`. `contentWhereString` is accepted but never placed in the text, so the filter is silently lost. That is the whole cause. The fix is to insert `contentWhereString` between `ClauseJoin()` and `Order`, which is probably where the builder pieces expect a condition.

I keep the concatenation style rather than rebuilding the statement, since the resource pieces define the surrounding syntax. One thing still needs a look: whether callers pass the where-string with its own keyword and spacing, and whether `Order` begins with a space, so that the joined text stays valid. An empty where-string should also still produce working SQL. A test should check that a call with a condition returns only the matching rows, and that an empty condition still returns all rows in the requested order.